A DLP environment row whose module is null throws when its Status is read, where it should report a status. It should report 0 instead, matching how a sensor row with no sensor behaves. That way a missing module cannot break reading the environment status.

Today the Status getter compares _value against IDlp.PositiveLimit and this.IDlp.NegativeLimit with no null check, so a null module throws. The new test builds the row with a null module, so that case has to be handled. The sensor row is being changed at the same time to report 0 when its SensorInfo is null. For consistency this getter should also give 0 when there is no module, and not throw or report 1.

I plan to use null-conditional access on both limits. Then each comparison is against a nullable value, and C# lifted comparisons against null evaluate to false. Both branches fail and the getter returns its usual 0. An explicit early return would also work, but the null-conditional form keeps the getter as one condition and matches the style of the sibling changes. A module that is present keeps the same comparisons it has now. The doc comment needs updating to describe the null case. A test should assert that new DlpEnvironmentData(null).Status equals 0, next to the matching assertion for EnvironmentData.